The game code carries several names for the same thing. The flying ship exposes its end-of-game flag under a second name and routes its death cleanup through a wrapper that only forwards to `RemoveShip`. The global logic object has many alias properties for the camera, rain controller, catapult, boss flag, game-over state and resurrection event. Readers can't tell which name is the real one, and new code keeps picking different ones. I want each of these reachable by one name only, with every caller using it, and the ship-death behaviour (kill counted, coins paid) unchanged.

Right now `FlyingShip` has `IsDestroyed`, which just returns the private `bEndGame`. It also has `OnSpawnedRespawnPointsDeactivate`, whose only job is to call `RemoveShip`. The setup code subscribes that wrapper to `DestrShipSpawnManagerEvent` alongside `ActivateRagdolls`, `DeactivateFlyingSpawnerPoint` and `DisableStaticArrowsFromBallon`, and `OnDisable` unsubscribes the same four.

I'll drop the wrapper and subscribe `RemoveShip` directly. This only works if `RemoveShip` fits the `DestrShipSpawnManager` delegate, which it probably does, because the wrapper took no arguments and only called it. I still need to confirm that. The subscribe and unsubscribe sites must change together. If `OnDisable` still removed the old method, `RemoveShip` would stay attached, and a re-enabled ship could remove itself twice, counting the kill and paying coins twice.

For `IsDestroyed`, I'll make `bEndGame` public instead of keeping a second read-only name. That gives outside code write access as well, so callers should only read it. Ship access to the spawner manager goes through `Singleton<ReferencesHolder>.instance`, matching what the spawners are being moved to. Which accessor on the singleton base is the canonical one still needs a look.

On the `GlobalLogic` side, the aliases get removed outright. The alternative is to leave them in place marked obsolete, but they are pure forwarding and only prolong the confusion. `m_catapult` becomes public so callers of `catapultLogic` can reach it.

Every user of the removed names has to move to the underlying member. That includes `m_rainControl`, `m_isBossSpawned` and `WinLevelMode`, and those users live in the spawners and other scripts. A test should check that the project compiles. It should also check that a flying ship's death still runs all four handlers exactly once, including after a disable and re-enable cycle.